On Kongregate the game should start the way the real page does: through the portal object, which starts the game only once the portal is ready, with store purchases going through the portal. The test helper that starts the game can't do this yet. Tests need a way to start it like that.

Today the test helper `Start` always creates a "GameManager" object with a `GameManager` component, waits, and hands that component back. On Kongregate the host is to create a "KongregateGameObject" carrying `KongregateGameObject` instead. Its `Update` builds the main scene's `GameManager` only after the ready event sets `canLoadMainScene`. So the helper needs an optional `kongregate` flag that picks which root object to create. The default stays false, so existing callers of `Start(newPlayer)` keep working.

Because in the portal case the helper no longer holds the `GameManager` it creates, I return `GameManager.Instance` after the wait in both branches rather than keeping a local. This assumes the ready event arrives within the 7 seconds the helper already waits. If it doesn't, `Instance` is probably null. A test should start with the flag set, find the login button, log in, and check that a portal gem purchase adds to the player's gems.